When an HDF import fails after the file has been moved into the storage directory, the rollback deletes the stored file. With a move, that stored file is the only copy, so the data is lost. A failed import of a moved file should leave it in storage.

In the rollback path after a failed HDF import, the session is rolled back and closed. The current file is then deleted if three things hold: it differs from tempFile, it exists, and the configuration has either CopyFileToStoreDirectory or MoveFileToStoreDirectory set. That deletion is right for a copy, because the source remains. For a move the source is already gone, so deleting currentFile destroys the only copy. The comment says "the source file itself is never deleted here", yet with a move the stored file effectively is the source.

The fix is to narrow the deletion condition so it applies only when CopyFileToStoreDirectory is set, and to reword the comment to say why. I am not adding a move-back step, because the storage location is a reasonable place for the file to stay. One thing still needs a look: what happens if both flags are set. A test should configure MoveFileToStoreDirectory, force a failure after the move (a failing RecentEventsManager subscriber would do it), and assert that the file still exists in storage.